The effect that picks the weakest sub-unit can pass over a wounded sub-unit and return one at full health. This happens when the first sub-unit in the list is unwounded and has fewer hit points than the wounded one. Any wounded sub-unit should be preferred over an unwounded one.

Today the loop always takes the first sub-unit in `listToRefine` and sets `HPMin` to its `HitPoints`, even if it is at full health. A later sub-unit replaces it only when it is wounded and has strictly fewer hit points than `HPMin`. Sub-units can differ in `RealMaxHitPoints`, so an unwounded first sub-unit with a low maximum can hold a lower value than a wounded one with a higher maximum. The wounded sub-unit is then never chosen, and the effect targets a unit that needs nothing.

I keep the first sub-unit as the fallback, so a list where nothing is wounded still returns the first entry. A wounded sub-unit should replace the current pick when it is lower, or when the current pick is itself unwounded. I check that by comparing `selectedSub.HitPoints` against `selectedSub.RealMaxHitPoints`. Once a wounded sub-unit is chosen, the strict less-than keeps the earliest of equally wounded ones. I'll update the comment to match.

Tests should cover three cases:
- an unwounded low-max sub-unit placed before a wounded higher-HP sub-unit, where the wounded one must win;
- all sub-units at full health, where the first is returned;
- several wounded sub-units, where the lowest is returned.